The form view casts the keyboard it gets from GearViewCore to PlatformKeyboard, which is redundant. Its defaults for record info and grid row highlighting use literal strings that can drift from the keys the rest of the dynamic-form code reads. Both should use the shared, typed definitions.

The ndKeyboard property currently casts GearViewCore.ndKeyboard to PlatformKeyboard. The cast only makes sense if that member is declared as a base or interface type. It is probably being made (or already is) a PlatformKeyboard directly, which makes the cast noise. I'll need to confirm that declaration, since dropping the cast without it won't compile. Separately, the tpRoot initialization sets defaults with the hard-coded keys "RecordInfo" and "GridHighLightRow". If other code reads those settings through a shared name, one typo on either side silently falls back to a default.

I'll switch those two calls to ConstForm.DynFrmRecordInfo and ConstForm.DynFrmHighLightRow. The key point is that the constants must hold exactly "RecordInfo" and "GridHighLightRow", or any stored settings under the old names will stop being found. The other literal keys, such as CanUpdate, CanDelete and CanFilter, stay as they are here. A test should check that a fresh tpRoot reports RecordInfo true and GridHighLightRow false when read through the constants.